The hint numbers for puzzle columns stack upward with the same spacing step as the row hints, which use a different divisor. Column runs should use the column spacing, so that the stacked hints above each column line up as intended.

Two spacing values come from the screen height over the camera's world height. `width` divides the result by 1.6 and is meant for rows. `height` divides it by 1.5 and is meant for columns. The comment says plainly that only `width` is used. For a column hint, the position is `roughPosition.y + clusterIndex * width`, so every later run in a column moves up by the row step, and `height` is computed and then ignored. That is the bug: column stacks come out slightly too tight compared with the intended column spacing.

The fix is to use `height` in the column branch. I keep both divisors and the row branch as they are. I also rewrite the comment so it says which divisor belongs to rows and which to columns, instead of saying that one value goes unused. I could delete `height` and tune `width` for both, but the separate divisor is clearly meant for columns. A test, or a manual check, should confirm that the vertical gap between column clusters equals the column step and that row hints do not move.